The hand-maintained serializer Read and Write methods for the heroes-war messages are hard to read and review. Locals carry meaningless names such as val1, val2, __typedResult, __knownList, tok0, tok1 and token9, and several of them are pointless copies of another variable. Anyone checking a field number or tracing a nested read has to track which temporary holds what. The methods should read like ordinary code, with each local named for the field or role it holds, and the wire format and merge behaviour should stay exactly as they are now. Other serializer files are getting the same cleanup.

Every nested-message case in these Read methods follows the same path. It creates the instance if needed and copies the current field into val1. It opens a sub-item token, calls Read(val1, source) into val2, and closes the token. It then copies val2 into __typedResult and assigns it to the field only when it is non-null. The city_info cases load the list into val1, create a new list if it is null, alias it again as __knownList inside the do/while, read each element with a null seed into val2, and add it. The Write methods name their sub-item tokens tok0, tok1 and tok2 by position. None of these names tells a reviewer which field is being handled.

Behaviour is fine. The problem is that the names hide it. __typedResult and __knownList are pure copies with no purpose of their own, and val1 exists only to pass the current value into Read. I can drop those temporaries by passing instance.heroes_war_info (and the others) straight into Read. Each result gets a local named after its field: heroesWarInfo, profile, prizeShowItem, response, heroesWarScore, rankInfo. Each list becomes list and each element becomes item. In Write, each token becomes token. The other serializer files are doing the same thing, with field0 becoming roomId and ModelOfT becoming created, so this file should follow that convention.

I want one subtle point right before changing anything. Today the current field value is read before ProtoReader.StartSubItem. After inlining, it is read as an argument after StartSubItem. StartSubItem only takes source, so this is probably no real difference for a plain member. If any of these members has a getter with side effects, I still need to check it. The null-check-then-assign rule stays, so a null from Read still leaves the existing value in place. Passing the current value still gives protobuf merge semantics when field 1 appears twice.

Token names need care. In the Read methods, most cases assign to an existing token variable, so no new declaration is needed there. The records and reward_info cases declare their own SubItemToken inside the loop, and I am naming it itemToken, not token. That probably avoids a clash with a token already declared in the enclosing method, and I need to confirm the compiler agrees. In Write, each token is declared inside its own if block or foreach body, so reusing the name in sibling scopes is legal C#. I still need to confirm that no Write method declares a token in an outer scope. The list local in the read cases lives inside the case braces, so it cannot collide with the foreach list in the Write methods.

The buddies case renames val1 to list only. Its packed and unpacked branches, the HasSubValue loop and the TryReadFieldHeader loop keep their structure. The comments next to each block still describe what the code does, so they stay. Field numbers, wire types and the EndSubItem pairing do not change.

Since this is meant to change nothing, tests should pin the wire behaviour down. Each of these messages should round-trip through Write and Read with every field set. A message that carries field 1 twice should still merge into one object. Consecutive and non-adjacent repeated entries for city_info, records and reward_info should all land in order as separate items. buddies should read the same from both the packed and the unpacked encodings, including an empty packed block. A Read that returns null should leave the existing field untouched. Compiling the file is itself a useful check for the scoping concerns above.